When an application already in the cache is refreshed and its properties change in place, its tile in the application list keeps showing the old state. The tile may also stay in or out of the filtered list wrongly. The tiles should follow such updates, so users see current information without reopening the view.

Today the pipeline connects to ObservableApplicationsCache, drops address 255, applies the user filter, builds a tile with CreateTile, sorts and binds ApplicationTiles on the dispatcher. A refresh updates the cached application object in place rather than replacing it. The cache emits no change for that, so the filter never re-runs and Transform never rebuilds the tile. The tile was built once from the old values and stays that way. I could have each tile subscribe to its application's properties, or push a remove-and-add through the cache on refresh. Keeping it inside the DynamicData chain is smaller. AutoRefresh turns the item's property changes into refresh notifications. Transform with transformOnRefresh: true then rebuilds the tile, and Sort can reorder it.

I place AutoRefresh after the address 255 filter and before the user filter. That way the user filter re-evaluates on a refresh, while the fixed address exclusion is not re-checked. This probably only works if the application model raises property-change notifications, which I still need to confirm. A burst of refreshes could also push a change set over the resetThreshold of 100 and re-sort the whole list, which is acceptable. The comment above the pipeline should describe the refresh behaviour. A test should change a property of a cached application and assert that its tile reflects the new value. It should also check that a property change that stops the item matching the user filter removes its tile.